The FactoryDog state in the component should be kept internally as a plain integer instead of the WPF Visibility enum. The public FactoryDog property must still expose Visibility, so existing bindings keep working, and it must still start out Collapsed.

Today _FactoryDog is a Visibility field. The FactoryDog property reads it directly. The setter compares the value, assigns it if it differs, and then always raises OnPropertyChanged("FactoryDog"), whether or not the value changed. Other code that handles the component's state probably wants a primitive value rather than a WPF enum. That is why I store the backing value as an int and leave the public surface alone. I could change the property type itself, but that would break XAML bindings and any caller that sets Visibility.

The getter casts the int back to Visibility, and the setter compares and stores (int)value. The initial value stays (int)Visibility.Collapsed, and the notification behaviour stays as it is. One edge case is an int that does not map to a defined Visibility member. The cast would still produce it without complaint, so whatever else writes the field still needs a look. A test should pin down three things: the default reads Collapsed, each Visibility value round-trips through the property, and PropertyChanged fires with "FactoryDog" on every set.